The field on zone signal records that holds where a trade's target came from is named OpportunityId. That name suggests an identifier, not a kind of target. It misleads anyone reading the validation, the rejection logs or the CSV output. The field should be named for what it actually holds, so that the code and its logging are easier to follow. Behaviour must not change.

Right now the record's OpportunityId string is filled from targetSource in two places: where the record is built and where the entry event is built. IsValidSignal compares it against one of the StringResources values, alongside the TouchBucket check. The log line and the rejection message in HandleSignals also print it. The rejection path appends it to the rejection text when TouchBucket matches but this field does not. So the value is really the target's source or type, and the name is just wrong. I'm renaming the field to TargetType rather than adding a second field or an alias. A plain rename keeps one source of truth and leaves no stale name to drift.

Every reader and writer has to move together. That means the field declaration, its spot in the record's formatted row, the two assignments from targetSource, and the three uses in this class. The position in the formatted output stays the same, so the CSV column order is unchanged. Any header text that names this column still needs a look, because consumers may key on it. A test should check that IsValidSignal accepts and rejects exactly as before, and that the rejection message still carries the target value.